The message-history filter in the messages process no longer builds against the current shared attribute and selection-rule types. It refers to enum members and namespaces that are gone or renamed, and it calls the outbound-states filter helper with an outdated argument list. The code must compile again and keep building the same filter: match on the list master ID, optionally on a set of message IDs, limit to messages in the last N days, and apply the outbound-state filter. Constant types should agree with how the history table declares those columns, so the generated comparisons stay correct.

Today, when a message's details can be read, this code adds a comparison on LIST_MASTER_ID against msg.MasterID typed as ColumnDataType.Numeric. Unless any message is allowed, it also adds an in-list on MESSAGE_ID with each ID typed Numeric. It then adds a date comparison on MESSAGE_DATE using CriterionOperator.LastNIntervals with DatePart.Days and _InLastNDays, and finally calls CampaignOutputHelper.AddStatesFilter with six arguments. The shared vocabulary has moved on. The history table builder now uses Integer, BigInteger and String rather than LongInteger and Text. LastNIntervals is no longer the operator name, and AddStatesFilter now takes one more parameter. A few using directives, such as PelneRex.Plugins.ErrorCodes, Resonance.Common and Resonance.Data.Entities, are probably unused here or point at namespaces that were removed.

For the constants I will use ColumnDataType.Integer rather than some other wide numeric type. The table definition declares both LIST_MASTER_ID and MESSAGE_ID as Integer, so the constant then matches its column, and the query generator should not have to cast or quote anything. For the date filter, IsWithin is the operator that now expresses "within the last N intervals". I still need to check that its meaning, counting back from now in whole days, really matches the old one, because an off-by-one there would quietly change which messages count.

For AddStatesFilter I am passing null for the new trailing argument. This call site has nothing sensible to supply for it. I need to read the helper to confirm that null is accepted and gives the same filtering as before, rather than making up a value. The sandbox branch, where RevertFromSandBoxDefinition is applied first, keeps working as it does now. I will drop the stale usings only after the project compiles without them.

A test should build this filter for a message with a known MasterID, a few message IDs and a day count, and check three things: the master and message constants are typed Integer, the date criterion is IsWithin over Days with the given count, and the states filter is still applied. A second case with _AnyMessage set should leave out the MESSAGE_ID list.